The UI library's enum names have been renamed. SizeType now uses Weight and Pixels instead of Local, Full, Ratio and Absolute, and the alignments use Stretch and Center instead of Stretched and Centre. This floating panel's edit rows still use the old names, so the game no longer builds. The panel should compile against the current names and keep its layout.

Both AddEdit overloads, the one taking a decimal value and an id and the one taking a bool, build the same row. It is a Grid with two columns and one row, one button high, made with SizeType.Local and set to HorizontalAlignment.Stretched. After that comes a bold label. Those enum members are gone, so each overload needs its grid sizing mode and alignment moved to the new names. Local maps to Weight here, the proportional default. Stretched maps to Stretch. Another floating panel and the explorer make the same mapping, where Full also becomes Weight and Absolute or Ratio becomes Pixels. Neither overload here sets explicit column sizes, so there is no Pixels case to handle in this file.

I am only renaming. I am not adding aliases in the library, because the other callers are moving over in the same pass. The rest of this file, past the two grids, still needs a check for old names. A build is the main test. Beyond that, a quick visual check should confirm that both edit rows still stretch across the panel and split their two columns evenly, as they did before.